Several options in the field 008 editing screen have codes that are not the standard MARC ones. A projection of Chamberlin trimetric, the "Hinos" form of composition, marches, oratorios and the "Imagem" visual material type all carry the wrong code. A record that stores a standard code such as "an" for hymns or anthems does not select its option. Saving from the screen can then write a non-standard or colliding code back into the record. Each option should carry its proper code, so that existing records show correctly and survive a save unchanged.

These combos map stored codes to labels. The comment before the form-of-composition list says a value is found by its code, so labels can repeat, and only the code decides which option a stored value selects. That makes every wrong code a real fault, not a cosmetic one. Some entries have codes that look garbled, as if a translation pass touched them. The Chamberlin trimetric projection has "a " with a space where the standard has "an". Hymns ("Hinos") has "um", marches has "sr" and oratorios has "ou". These are probably the Portuguese words "um", "ou" and a stray letter swap. In the visual material list, "Imagem" has "e" and not "i".

The fix is to restore the standard two-character codes "an", "mr" and "or" in the composition list, "an" in the projection list, and "i" for the visual material. I want to keep the labels as they are, including "Hinos", which really translates anthems. Relabelling is a separate concern, and the comment says labels do not affect matching. I could make the matching tolerant instead, for example by mapping the old bogus codes to the right options on load. But that would keep writing non-standard data, and records from outside would still fail to match. Correcting the codes is the right place.

Edge cases need a look. "i" in the visual material list could collide with another legitimate entry if one exists elsewhere in that combo, so I should check there is no duplicate after the change. The same goes for "an" in the composition list. Any records already saved with "um", "sr", "ou", "a " or "e" in these positions will no longer select an option. That probably warrants a look at the stored data, perhaps with a data fix, but it is outside this screen.

The other combos in this file probably deserve a quick scan for similar garbled codes, because the pattern suggests a systematic cause. I will limit this change to the entries I can confirm against the standard.

A test should load a score whose 008 carries "an" at the form-of-composition position, offset 18, length 2. It should open the screen for that document, submit the form, and assert that the stored value still has "an" there. That pins both the selection on load and the round trip on save. Similar checks for the other corrected codes would be cheap to add later.